Two template bugs need fixing. A grouped block drops a leading record whose key matches the last key output by an earlier block, so a repeated grouped block comes out short. Inside a #One# block, %USERNAME% and %NOW% can stay unreplaced. Both give wrong output with no error.

The group key wkLstValue is kept across blocks and calls. So when a second #Group(%G%)# block begins with the same key the first block ended on, its first record counts as a repeat and is skipped. I want the key cleared each time a loop pass starts, inside the loopBlocCount loop, so every block starts over. The doc comment on wkLstValue has to say it is reset, not kept. A test should run the same grouped block twice over "a","a" and expect "a" from each, so two lines in all.

The token line is `this.isOne || Now(ref line) | Username(ref line)`. Because || short-circuits, once isOne is set neither Now nor Username runs. Their tokens then stay in the output. Switching to a plain | makes both replace every time, which the nearby comment already claims. A test should put %USERNAME% %A% in a #One# block over two records and expect one line, the user name followed by "a". That pins down both the replacement and the one-time output.